Several thresholds in the phalanx controller read as something they are not. The geometric-median loop caps its iterations with a member-count threshold. The home-lag check compares a distance against a cooldown given in seconds. The wrap rearm check compares a distance against a gait gain. Elsewhere, real tuning values such as the startup assembly window, settle radius, settle dwell, front footwork clamp, wrap timeout and wrap home tolerance appear only as bare numbers. I want every threshold to say what it actually means, so tuning one value cannot silently change an unrelated one. Formation behaviour must stay exactly the same.

Right now `GeometricMedianXZ` runs its Weiszfeld-style loop up to `LargeShaftRefreshMemberThreshold` times, and its doc comment repeats that name as the cap. The home-lag count in the group update tests `homeDistance <= WrapCooldownSeconds`, which compares a lag distance to a time value. `BeginWrap` decides whether a member is rearmed by comparing its flat distance to its slot against `FineCenterGaitPositionGain`. Each of these works only because the borrowed constant probably holds the number the original author wanted. The coupling is hidden: retune the shaft refresh threshold, the wrap cooldown or the gait gain, and the median solver, the home-lag tally or the wrap rearm radius shifts as well, with no warning.

In the other direction, several values that really are tunables have no name. The assembly-window argument is `8f`, the front-rank footwork clamp is `±0.3f`, the assembly settle check uses `0.5f` for distance and `2f` for dwell, and both wrap calls pass `7f` as timeout, with `0.55f` as home tolerance in the transition call. The two `7f` timeouts must stay in step. A bare literal in two places invites someone to change only one.

My fix has two halves. Where a borrowed constant is used, I put the plain value back: 32 for the iteration cap, 1.1 for home-lag, 0.8 for rearm distance. I also rewrite the nearby comments so they state the number and stop naming the unrelated constant. I considered inventing a new named constant for each of these, but none is shared or meant to be tuned on its own. A literal with an accurate comment is more honest than yet another name. Where the value is a real knob, I give it a name that describes its role: the startup assembly window, radius and dwell, the front footwork offset, the wrap timeout and the wrap home tolerance. I have to check which of those names already exist in the partial class and declare the missing ones with the same values as today's literals, so behaviour stays identical. The comment near the settle check still says "within 0.5 of the slot". That stays true only if the assembly radius is 0.5, so I need to confirm the value. The comment saying `WrapRearmAt` is set `WrapCooldownSeconds` ahead describes a real use of that constant and stays. I also drop the one-use local `up` in the flank offset code and call `Vector3.Cross(Vector3.up, ...)` directly.

One edge case is the literal replacements themselves. If a borrowed constant already differs from the number I write, this is not a no-op. So before editing, I have to read the current values of `LargeShaftRefreshMemberThreshold`, `WrapCooldownSeconds` and `FineCenterGaitPositionGain` and use exactly those numbers. The float comparisons (`<=` on home distance and rearm distance, `>` on settle radius, `>=` on dwell) keep their direction.

The same cleanup is going on in sibling partial files: the `File` alias for `PhalanxRanks`, fine-centering gains, hysteresis distances and instability grace times. I need to keep the naming consistent with those files and make sure no constant is declared twice across the partial class.

Tests should pin behaviour, not names. The median's doc example is worth asserting: for x values 0, 2 and 10, the first reweighting step from the mean of 4 moves the anchor to about 2.91. Further checks: assembly completes only after the settled state has held for the dwell time; a member counts as home-recent at 1.1 and not beyond; wrap rearm triggers within 0.8 of the slot; a wrap abandons once the timeout elapses. Each should pass the same before and after.